When a link-field or validation select dialog opens without naming a grid, the service uses the object's table reference as the grid definition name. That value is usually not the name of any list definition, so the dialog may show the wrong columns or no list at all. Without an explicit grid name, these dialogs should show the object's own list.

Two paths in this service choose a grid definition. The first builds GridParams and takes the explicit gridName, then p.gridName, and as a last resort p.tableRef. The second, the validation/link path, sets gridName to linkTableRef when it is empty. The fallback treats a table reference as if it were a grid name. Those are different identifiers, so GridData2 is probably asked for a definition that may not exist under that name. The fix is to resolve the table reference to the grid metadata tied to it and use that grid's Name. I do this with MetadataUtils.FindByTableRef of IGridMetaData and the session context, which matches how the select dialogs find a list when none is named.

I put the lookup in one small private static helper and call it from both fallbacks. The two paths have the same flaw, and one rule keeps them from drifting apart. If no grid metadata is found for the reference, I keep returning the table reference itself, so objects that relied on the old behaviour still get what they got before. Explicit names, from the gridName argument or p.gridName, still win and skip the lookup. Tests should cover three cases: an object whose grid name differs from its table reference resolves to the grid's name, an unknown reference falls back to the reference, and an explicit name is used unchanged.